In the editor's scene set-up, the 2D "draw hall" node is deactivated before its scripts ever start. Because of this, the drawing cursor that PointLineManage keeps is never set up. Drawing a hall, or loading one, which clears the canvas through OperationControll.ClearCanvas, then finds that cursor missing. The node should still be hidden when the 3D view starts, but only after its scripts have initialised.

Right now the set-up activates the canvas and then, in the same call, finds "2DDrawHall" and calls SetActive(false) on it. A component's Start only runs on an object that is active, so PointLineManage's Start never runs on that node. The drawing cursor it stores stays unset. The "draw hall" button and OperationControll.ClearCanvas during a hall load both rely on that cursor. I could move the cursor set-up into Awake or make it lazy, but that means touching gameplay scripts that other paths probably depend on. I'd rather keep the node active for one frame and hide it after that.

The static set-up has no MonoBehaviour of its own to run a coroutine, so I'll start a small coroutine on the FindUIObject that gets added to the canvas. It yields once and then deactivates the node. Start runs before the first Update, so one frame should be enough. One thing to check is whether the 2D panel flashing for that single frame matters. For tests, I want the editor player path to go through My halls > draw hall and then draw, save and zoom. That should confirm the cursor works without any hand-built UI. The other tests now using real editor UI instead of synthetic canvases should cover this end to end.